The test classes for the effect pack each carry their own copy of the helpers that buy a timed effect, wait for it to start and run it out. The copies have already drifted apart. The tests should share one definition in the common test base so the two classes behave the same.

EffectTests has a private Start(id, frames = 150). It buys through scene.Host.Buy, frames until the purchase is Running or Done, then runs up to the given number of extra frames while it is still running, and asserts it is running. RuleTests has its own Start(id) with no extra frames and its own Finish, which only loops until Done. EffectTests' Finish does the same loop and then asserts Success. I'm moving Start, with the frames parameter, into PackTest as a protected method. Next to it goes a plain RunOut that frames until Done, so each class doesn't keep its own loop.

EffectTests keeps its Finish because of the Success assertion, but its body now calls RunOut. In RuleTests I delete both private helpers. Its call becomes Start(running, 0), so it keeps its old timing with no extra frames. Finish becomes RunOut, because that code never asserted Success, and some blocked cases probably don't end in Success. The existing tests should still pass unchanged.